When a rotation stops because a rotated copy would fall off the grid, the originals stay marked for deletion and extra undo records remain. A later undo then fails to restore the state before the aborted rotation. An aborted rotation should leave the items' marks and the undo history exactly as they were.

The rotation loop walks Items and sets DeleteIt on the originals. It also calls SaveUndo along the way, with TopUndo passing True only on the first call. Each copy is checked with ItemValid. If a copy is invalid, the code shows the "off the grid" message, clears tmpItem, refreshes and exits. Items is never changed, so that part of the comment holds. But the DeleteIt marks and the undo records made up to that point stay behind. A later undo or delete pass then acts on a rotation that never happened.

Undoing each mark and record one at a time would mean tracking which items were touched. It is simpler to take a copy of UndoItems before the loop. On abort, I clear DeleteIt on every item and put the copy back. The rotate-about-point path has the same early exit, so it needs the same fix. Tests should check that DeleteIt is false, that the UndoItems count is unchanged, and that undo still restores the earlier rotation.